In SummoningBullet, Tide and Wave, the collider's local position is held in a variable called `temp`. That name says nothing about what the value is, and the spawn-position math is harder to follow because of it. Please give it a descriptive name. Behaviour must not change.

In SummoningBullet, the code reads `bodyCollider.transform.localPosition` into a Vector2 named `temp`. It adds `bodyCollider.center`, and subtracts half of `bodyCollider.size.y` so the point lands at the feet. Then it transforms the result through the unit's parent with `TransformPoint`. Tide and Wave compute the same collider offset, without the feet adjustment, to place hit effects. In all three, `temp` hides the fact that this is the collider transform's local position, which is easy to confuse with `center`.

I'm renaming `temp` to `colliderPosition` in all three files so the shared pattern reads the same everywhere. The alternative is pulling this into a helper on Ammo. That would widen the change and risk mixing up the SummoningBullet feet offset with the others. It is only a rename: no arithmetic, types or z values change. Beyond compiling, the thing to check is that spawn and hit-effect positions stay exactly the same. I also need to make sure nothing else in these methods still refers to `temp`.